The remoting server library reports success when work has actually failed, and it sometimes writes to the wrong setting. A `dbSMSCnxMaster` line in config.txt is not filled with the configured IP. An empty value for that line overwrites the main connection string `sCnx`. Saving or loading message templates returns success even when the database rejects the change or cannot be reached. A list of recipients is judged only by its last item. Account checks ignore errors from the external service. An update failure pops a message box on the server. Callers need honest results and error messages.

Several server-side methods here swallow failures. When `MiseAJourModèles` and `ChargeDsModèles` catch an exception, they log it and then fall through to `return true`, so the caller cannot tell a rejected template from a saved one. The fix is to return false in the catch block. The client-side wrapper is also changing so that it returns false when the server answers false. The tests should pin both cases: a template row with no sender should make `MiseAJourModèles` fail, and an unreachable database should make `ChargeModèlesPourId` return null with `ok` false. The loop over `envoiSMS` has a similar problem. It overwrites `resultat` on each pass, so only the last `SqlExecuteGestion` result counts. I want every item to run and the list to succeed only if all of them do. I therefore call `SqlExecuteGestion(t)` before the `&&`, so that a false result does not short-circuit the remaining items. I also seed the value with `envoiSMS.Count > 0`, which means an empty list now counts as failure. A test with an unknown recipient placed first and a valid one after it should come back false.

The config parsing for `dbSMSCnxMaster` is simply wrong. The non-empty branch formats the template with `sCnxMaster` itself rather than the IP. The empty branch assigns to `sCnx`, which wipes the main connection string because formatting an empty template gives an empty string. I format with `sIP`, which is probably read from the earlier `IP` entry. That makes line order in config.txt matter, and the test writes `IP` first. The empty branch now targets `sCnxMaster` only. A test should check the formatted master string and confirm that `sCnx` is untouched afterwards.

In the account check, the string returned by `LibInfoCompte` is thrown away, and `bAutreErreur` never affects the outcome. I keep that string in `erreurMsg`. The account counts as valid only when there is neither an invalid login nor another error, and the method returns `!bAutreErreur`. The check on `réponses[5] == null` can never be true after a `Split`, because `Split` yields empty strings rather than nulls, so I use `string.IsNullOrEmpty`.

Finally, `updatePraticien` calls `MessageBox.Show` inside server code. That can block on a server with no user to dismiss it, and the text never reaches the client. Putting the text into `erreurMsg`, which is probably handed back to the caller, matches how the other methods report errors. I still need to look at callers of `MiseAJourModèles`, the list method and the account check, because they may have relied on the old always-true results.